Turning a numeric firmware number into its display name is done through `Utilities` in the SymPro logger app. That lookup should come from the shared portal strings library instead, so every screen, export and feature-version check uses one common source for firmware names.

Today the site-list exporter fills the LoggerFirmware and iPackFirmware columns by calling `Utilities.GetFirmwareName` on the nullable firmware values, after casting them to uint. Other code does the same thing: the iPack descriptor update, and several feature checks that build `Version` objects from names such as 20600, 30100 and 30200. All of these depend on `Utilities` for firmware naming. The aim is to have that lookup in `Belmeto.PortalStrings`, reached through `StringsManager`, so the names are shared and not kept per app.

In this file I add the `Belmeto.PortalStrings` using and switch both columns to `StringsManager.GetFirmwareName`. The cast and the `HasValue` guards stay as they are. The other call sites need the same swap. Partial updates would leave two sources that could drift apart.

Tests should check two things. The exported firmware strings should match what they were before. The names should still parse as `Version`, so the threshold comparisons keep working.